The goat's core play scripts have no tests: the third-person controller, enemy lock-on, the goat attack, collisions with cars and the jump. Some of this behaviour also looks broken. When the goat rams a car, the "collided with car" state is never set. One enemy animation script picks a clip but never plays it. The rocket-launcher fire clip never has a model to play on. I want tests that pin down how these scripts behave over time in a scene, with these defects fixed, so that later refactoring cannot quietly change how the game plays.

The play test class already builds small scenes from helpers like Player, Touchable and Make, then steps the engine with Run and Engine.Frame. So far it covers the timer, the fades and the car sounds, but not movement or combat. The controller needs a lot of setup before it will run. It needs a camera tagged MainCamera, both fade scripts on the player, a lock-on text object, the animation transform, and the clips "walk", "run", "idleBreathe", "death", "walk2HitAttack" and "GoatJumpAnimation". The particle script needs ten effect references. Rather than repeat this in each test, I'll add one local builder for the controlled player and one for the effects. Each effect prefab carries DestroyGameObjectAfterOneSecond, so spawned effects clean themselves up the way they do in the game. A small count-by-name helper lets me check that a blast really spawned.

For movement, I turn the camera to a 90° yaw and hold Up, and expect the goat to head along +x. Half a second should cover about 4 units, which is 8 per second, while playing "run". After PlayerPrefs "Texture" is set to 3, half a second of Left should move about 6 units along z. That is probably the faster animal selected by that texture. Releasing the keys should leave the position alone, play "idleBreathe" and clear ControlIsMoving. With an enemy inside an EnemyLockOn trigger, holding any direction should show the lock-on text, set MovingTowardsTheLockOnTarget, and turn the goat to face and advance on the enemy.

Lock-on deserves its own checks. The nearest tagged enemy inside the trigger wins, an untagged crate is ignored even when it is closer, and any enemy leaving the trigger clears NearestEnemy. For GoatAttack, touching the locked enemy while charging should play "walk2HitAttack", set both attack flags and drop the lock. The flags should still hold at 1.1 s and be gone by 1.3 s.

The car paths are where the bugs sit. In CollisionWithCar, the branches where the goat hits a car make the car non-kinematic, play the crash sound and schedule HitByGoat. They never set GoatIsCollidedWithCar, so anything that reads that flag never sees the hit. I'll set it in both branches. The knock-back test expects the flag, about 10 units along the car's heading after one second with "death" playing, and the flag cleared by 1.8 s at about 17 units. The goat-rams-car test needs more. It expects the level-2 car counter to drop from 1 to 0, the car's Animation to be removed, a velocity of 5 on x, and the car gone between 1.9 and 2.1 s with one "Blast(Clone)". A "carDestroyed" wreck should vanish between 1.2 and 1.4 s without changing the count. I reset HowManyCars to 1 by hand before the wreck, because these statics carry state across frames.

Two other scripts also need a fix. RunningDifferentAnimationWithSpecificEvents chooses a clip name and never calls Play, and its animation field should be fetched in Start. RGBCharacterAnimation should register itself as EnemyScript.RGB_Animation in Start, so that EnemyScript has a model to fire on. Whether anything else depends on those statics still needs a look.

The jump test pins the touch and key paths. A touch outside the GUITexture button must not jump, and a touch on it sets jump and JumpAnimationIsPlaying and plays the clip. I then lift the goat to a height of 3. The height should still be 3 while the animation ends at 0.6 s, and by 0.9 s it should return to exactly 0.9 with jump cleared. Space triggers on release, not while held. Exact float equality is deliberate here, because the script restores a stored height.